In the location tree, cancelling the Add or Add Sub dialog loses the current selection. It jumps to a node added earlier, or to nothing. A later "add sub-location" then lands under the wrong parent or has none. Cancelling should leave the selection as it was.

Both MenuStrip_Add_Click and MenuStrip_Add_Sub_Click set TreeView.SelectedNode to this.TempNode after the block that builds the new node. That assignment runs whether or not the dialog was confirmed. On a cancel, TempNode still holds whatever it held before. If nothing was added in this session that is probably null, and the selection is cleared. If something was added, the stale node is selected instead. The fix is to move the selection into the confirmed branch, just before ControlsState(). A new node is still selected after a real add, and a cancel leaves the current selection alone. Resetting TempNode to null would not help, because the cancel would still clear the selection.

The test should start with one root node, "Cave". It should cancel an Add and assert that "Cave" is still selected. It should then confirm an Add Sub and assert that the new node sits under Cave as its first child. Whether other handlers carry the same stale-TempNode pattern still needs a look.